The test host does not act like a device's main thread. Work the app posts to the main thread, such as through BeginInvokeOnMainThread or a page's setup, runs at once or not at all. Tests then see an order no device shows and need workarounds. The tests should instead wait for main-thread work to run as it would on a device.

Today each test that needs a main thread installs its own fresh MainLooper as the SynchronizationContext. WaitFor only pumps work when the caller happens to be on a MainLooper, and otherwise just sleeps. Forms.Init and the app's start run with no looper at all, so what Forms posts to the main thread is never queued in a place the tests pump. I'll use one shared MainLooper, AppFixture.MainThread. The fixture installs it while it inits Forms and loads the App, and WaitFor always pumps it through RunOne. I prefer that to per-test loopers, which split the queue and miss anything posted during startup.

This also changes timing. Results that used to be ready at once now show up only after the main thread runs. So in this file the IsQuestionNotAvailable assert has to go through WaitFor, and the sign-off block switches to the shared looper. Its comment changes too: the success alert now actually runs and fails rather than staying queued. Other tests need similar waits on bindings, rows and stored answers. The oil-page workaround that reran SetTPMRange_Setup can be dropped.